The generated entity definition for the sessions table still calls InternalMakeDefinition with the old EntityDefinitionStatus.Master value on every accessor: the table descriptor and the ID, UserCode, XmlBatch, XmlConnection, XmlSystem and Version fields. The status values are being renamed to describe how far a definition has been built, for example MasterDefined, PrimaryDefined and FullDefined. The users, companies and licensors definitions are moving to these names too. The sessions definition needs to request the master-level definition under the new name, with the same behaviour as before, so that it keeps compiling and working after the rename.

In this sessions definition, every public getter first calls InternalMakeDefinition(EntityDefinitionStatus.Master) and then returns its private backing field. That covers the FW_Sessions table view and the six field descriptors, ID, UserCode, XmlBatch, XmlConnection, XmlSystem and Version. The status tells the base class how much of the definition has to exist before the descriptor is handed out. For this table only the master table is involved.

The enum is being reworked so that each value names a completed stage rather than a table role. In the sibling definitions, Master becomes MasterDefined, Primary becomes PrimaryDefined, and External becomes FullDefined. The licensors definition, which used Normal, now also asks for MasterDefined. Once the enum names change, this file will probably stop compiling if it keeps using Master, which is likely why it has to be touched at all. Keeping an alias for Master in the enum would avoid editing every generated file. I would rather not do that, because the point of the rename is for the names to say which stage is required, and two names for one stage invite drift.

All seven accessors in this file are master-table members, so each one maps to MasterDefined. None of them needs PrimaryDefined or FullDefined. What a getter returns does not change; only the stage it asks for is renamed. Because the mapping is one-for-one, the only risk is missing a getter. Any leftover reference to Master should surface at build time if that name disappears from the enum. The generator template for these definitions still needs a look, so that regenerating does not bring the old name back. Other generated definitions that are not in this set also need checking.

For tests, I would access any sessions descriptor on a fresh instance and confirm that the table has its fields and that each field is attached. I would also check that a repeated access returns the same descriptor instances, so the lazy definition step still runs only once.